Layer scale values in saved drawings fail to load, or load wrong, on machines whose culture uses a comma as the decimal separator, because they are parsed with the current culture. The file format should read the same on every machine, with a period as the decimal separator.

Right now the layer loader reads X and Y scales from the first and second child of each layer node, and the value attribute goes through Single.Parse. Single.Parse uses the thread's current culture. Under a culture like French, "1.5" either throws or is misread, depending on the grouping rules. The writers are inconsistent too. Layer zoom values and the DrawingOrder values of the shape and image exporters go through plain ToString, so the separator in the file depends on whoever saved it. I'm fixing the format at the period and passing CultureInfo.InvariantCulture when parsing.

I could instead set the thread culture around loading. But that is global state, and it would leak into anything else running on the thread. An explicit provider at each call keeps the fix local. The reading side alone is not enough, so the writers that use ToString (MinVisibleZoom, MaxVisibleZoom, and every DrawingOrder export) also need the invariant culture. Otherwise a comma-culture machine would still write commas that this parser then reads as group separators.

A test should save and reload a layer with fractional scales, and an object with a fractional DrawingOrder, under a comma culture such as fr-FR, and check that the values survive. It should also check that a file written with periods loads the same under any culture.